The game controller script still depends on the UnityScript runtime library, only to allocate its bottle pattern and hit arrays. That blocks building the project without that legacy library, so the dependency has to go while keeping the same start-of-round behaviour. The shield cleanup check is also tied to a fixed count of 5 hits rather than the configured number of bottles, so rounds with a different bottle count leave the shield behind or remove it at the wrong time. The script should also be easier to read, with no change to how shields, bombs, touches or the timer behave.

Right now the round setup builds BootlePattern and BootleHits by creating a UnityScript.Lang.Array of size maxBottle and converting it with ToBuiltin to an int[] and a bool[]. That is the only reason the file imports UnityScript.Lang. A manual while loop with a num counter then fills each slot: a random texture index in the range 0 to Bottels.Length, a false hit flag, the matching texture on BottlePlane, and the isBroken flag on the BottleColider reset to false. The loop writes every element before anything reads it, so whatever the legacy Array puts in the slots at first never matters. Plain C# arrays of length maxBottle do the same job. I am also turning the counter loop into an ordinary for loop over i.

I prefer this to keeping a dynamic collection such as a List, because the rest of the code indexes these as fixed arrays by bottle number. The size is known when the arrays are built, and the element type stays the same for any code that reads BootlePattern or BootleHits. If maxBottle is zero, both arrays are simply empty and the loop does not run, which matches what the old code would have done. The loop still assumes that BottlePlane holds at least maxBottle entries. I am not changing that assumption, but it is worth keeping in mind.

The update logic has a real inconsistency. The check that finds and destroys "Shield(Clone)" fires when HitCount equals the literal 5 and the round is not a bonus round. Everywhere else the bottle count is maxBottle, so this only works while maxBottle happens to be 5. Comparing against maxBottle makes the shield cleanup follow the configured bottle count. This is the one intended change in behaviour, and it only shows up when maxBottle is not 5.

The rest is cleanup that should not change behaviour. The shield and bomb spawn conditions are written as !(elapsed <= interval). I am rewriting them as elapsed > interval. These two forms differ only when a value is NaN, and the elapsed time is built from Time.time minus a stored time, so that case should not occur. Spawning still happens only strictly after the interval, and only while istimeup is false. In the touch handler, startPoint and endPoint are set to Vector3.zero and then overwritten right away, so I will declare them at the point where they get their values. The explicit float casts on buttonHeight and timelimit are redundant, because C# promotes both to float in that arithmetic anyway. I am renaming num to bottle in CreateShield and CreateBomb so the random index reads for what it is.

Other scripts in the project probably import UnityScript.Lang or call ToBuiltin too. Those need a look before the library can really be dropped from the build, since this file alone does not remove the dependency.

For verification, a test should start a round and check that both arrays have length maxBottle, every pattern value falls within the Bottels range, every hit flag is false, and each BottleColider is not broken. It should also confirm that the shield clone is destroyed once HitCount reaches maxBottle outside bonus rounds, with a maxBottle other than 5. Finally, shields and bombs should not spawn when the elapsed time exactly equals the interval, and should spawn once it exceeds it.